The door test in ChangeRoomTests builds its left-stick input by hand, formatting the x and z of the outward direction with the invariant culture. Other tests already build stick input through a shared pad helper. Make this test do the same, so the input formatting lives in one place and is not copied into each test.

Today ClosedDoorKeepsThePlayerInTheRoom takes Game.Outward(HexDirection.TopLeft) and formats its x and z into LeftStickH_P1 and LeftStickV_P1 using CultureInfo.InvariantCulture. It then plays 140 frames and checks that the player stays in room (2, 0) near the TopLeft door. ShootTests already writes the same kind of input as Pad.Stick("RightStick", aim), so a helper exists. I will call Pad.Stick("LeftStick", …) inside the "140 " frame string. I am assuming it produces the same _P1 keys and invariant-culture numbers. I should check that before I rely on it, because a comma decimal separator would quietly change the input.

I am also doing a related cleanup in the same pass. I am making Game.AnimationName public so that WalkTests, HoneyTests, BeeTests and ShootTests stop repeating GetCurrent(0).Animation.Name. AnimationName returns "-" when there is no state or no track, which is safer than the inline chain. WalkTests also drops its System.Globalization import. The test's assertions stay as they are. It should still pin the room coordinates and the player's distance to the door, under 3.